The UI code refers to OutputInfo output types by several names that no longer agree: MultipleFiles, MultipleFile, MultipleFilesOutput, File and SingleFileOutput. Those references should use the current OutputTypes names, Single and Multiple, so the output-options panels compile again and behave as before.

In the output-options panel code, the collector passed to MoveRenamePanelViewmodel, QualityPropertiesPanelViewmodel and the other panels calls GetOutputInfo with OutputInfo.OutputTypes.MultipleFiles. The fallback in Load calls OutputInfo.GetDefault with that same value when multipleFileOutput is null. The related files use other spellings for these values, such as MultipleFile, MultipleFilesOutput, SingleFile, SingleFileOutput and File. They are all moving to OutputTypes.Single and OutputTypes.Multiple, so the enum probably now exposes only those two names. The old MultipleFiles reference therefore no longer resolves. I rename it to Multiple in both places. I don't add an alias on the enum, because that would keep the confusing spellings alive.

Behaviour here should not change. Every panel still gets the multiple-files form, whatever type the caller asks for later. A null multipleFileOutput still falls back to the multiple default. Other call sites need the same renames, along with OutputModes.CustomRename becoming Custom and the parameter-mode renames, and any remaining ones still need a look. A test should check that Load(single, null) fills in the Multiple default, and that the collector returns the Multiple type.